The test scene built in code does not exercise the game's real daily-rewards and roulette setups. The daily-rewards window uses seven hand-placed cells with hand-written rewards. This was a workaround because the controller's generated list came out empty when a missed day reset the streak. The crystal spin is a separate button that forwards a click to the spin, which the game itself does not do.

The scene should use generated rewards and cells, built from a single cell template, and offer the crystal spin through the spin button itself. Tests then cover the paths players actually hit.

Right now the scene builder sets up `DailyRewardsController` without generation. It adds seven `DailyRewardItemMono` children under the `Days` table, one per day. It fills `rewardItemsMono` and `dailyRewards` itself, with money for days one to six and crystals on day seven. The comment explains why: a missed day resets the streak before the cells exist, so a generated list would be empty. The roulette has a separate `CrystalSpin` button made with `Button`. Its callback sends `OnClick` to the spin object, and a child label carries the text.

The controller is now being changed so the workaround is no longer needed. `CheckLastTime` runs after `GenerateDailyRewards` and `CreateDailyRewardItemsUI`, followed by `UpdateDailyRewards` and `UpdateDailyRewardItemsUI`, so a reset sees both the rewards and the cells. The generator also destroys the old cell objects before clearing `rewardItemsMono`, so reopening the window does not stack duplicates.

With that in place, the scene turns on `generateDailyRewards` and `useUIGenerator`. It points `rewardItemsContainer` at the table and builds one `Day` cell under the prefabs root to serve as `rewardItemPrefab`. I am dropping the hand-made rewards rather than keeping them beside generation, because leaving both would hide exactly the generation path the tests need to reach. I still need to check that the generated amounts match what the tests expect. That means 100 on the first claim and a running total of 250 after the second.

For the roulette, `CrystalSpin` becomes a plain label under the spin, like `FreeSpin` and `VideoSpin`. The real flow spins for crystals through the main spin collider, so a forwarding button only tests a shortcut the game lacks. Whether the roulette keeps `theButton` enabled once the free and video spins are used up probably depends on changes elsewhere, and that needs a look.

The tests should pin several things. After the free and video spins are spent, `Spin/CrystalSpin` is shown, and clicking `Spin` charges crystals and pays out. Opening, closing and reopening the daily window leaves exactly seven children under `Days`. Day cells should be checked through `rewardItemsMono` indices rather than scene paths, since the generated cells no longer carry names like `Day1`. Finally, a missed day should restart the streak at day one with the cells present.